The cross-table (408) report test sets the form's properties directly: client, period, and row and column account types. It never checks that the user could actually make those choices in the window. The test should pick the values through the window's own combo boxes, and only when those boxes are really visible and not covered by another control. That way a layout bug that hides a box makes the test fail.

Right now the test writes MandatoryClient, Begin, End, RowAccountType and ColumnAccountType straight onto FormCrossTable. That skips the boxes entirely, so a combo box that is hidden, overlapped or zero-sized would still let the test pass. I want a shared step in the report test helpers that selects an object in a ComboBoxVisibleUniqueObjectExtended the way a user would. It only proceeds if the box is what sits under its own centre point. Checking Visible alone isn't enough, because a sibling drawn on top or a clipped parent would still hide it.

So the step takes the screen centre of the box's client rectangle. Starting at the form, it repeatedly calls GetChildAtPoint while skipping invisible controls, and stops when it reaches the box or finds no child. It then asserts the result is the box, using a German message that names whatever lies in its place. After that it sets Selected. It runs inside the caller's Ui.Run, so it is on the UI thread. The test still has to handle the case where there is a single client and the client box is hidden. It should also click Execute only when the button is shown.